MiniGame25's round class and its helpers still target the old Evtero V2 scene model. They work with GameComponent and SceneObject, cast between them, and hook buttons through AbstractButton touch events. The rest of the engine has moved to the V3 scene API, in which scenes are container nodes and the round and minigame interfaces load asynchronously. Until this game is ported, it can't build against or plug into the current engine. The game should run on the V3 scene model with the same round behaviour it has now.

The round today keeps OriginalScene and Scene typed as GameComponent. Load takes a GameComponent and returns void. CreateComponents and CenterScene both work on GameComponent. When the round builds its buttons or touchable components, it hands CustomTouchableFactory the value of Scene as SceneObject. That cast is only there because the V2 factory wants a SceneObject. On V3 the scene root is a ContainerNode, so the round types should say ContainerNode everywhere and the cast goes away. Keeping GameComponent and casting to ContainerNode would just move the same silent-null risk into the new API.

The round interface now expects Load to return a Task, and MiniGameOld.LoadRound has to return Task as well. This round's loading is still fully synchronous: it clears unused shared executes, assigns the scenes, wires the executer, and disables the components. So the simplest faithful signature is Task Load(ContainerNode, IRoundMessage) returning Task.CompletedTask at the end. I don't want to make the method async or add awaits. Nothing in it waits on anything, and an async state machine would only add overhead and change when exceptions surface. With a completed task, any throw from Single on a missing or duplicate buttons component still happens synchronously inside Load. That matters because the doc comment promises that behaviour. I need to add System.Threading.Tasks to the usings and switch Evtero.Scene.V2 to V3.

Several other pieces have to move together with the round. CustomTouchableFactory takes a ContainerNode and no longer passes the resource manager to its base. ButtonsComponentOld works on AbstractButtonNode lists and Clicked actions. It keeps the handler delegates it created so it can unsubscribe those exact delegates in Dispose. MiniGameOld holds a ContainerNode root and drops the SceneObject casts on AddChild and RemoveChild. Its already-attached path stops calling Start on the round, and the input there is enabled later, when the round is started. The executer's Execute(Scene, …) call should still accept the new type, but I still need to check that.

For tests, I want to pin down four things. Load on a ContainerNode returns a completed task. After Load, components are still disabled until Start. A scene with no buttons component, or with two, still throws. Button clicks still reach OnTouch, and Dispose unhooks them. Centering with None and Slot alignment should still behave the same on the new node type.